When the user details are submitted and the upload to Firebase fails, the error is swallowed silently and the form carries on as if nothing happened. Misconfigured secrets, wrong paths or service errors therefore go unnoticed. Upload failures should surface instead of being hidden, so problems with saving user details can be seen and diagnosed.

Right now the save handler writes the encrypted JSON to userdetails.txt. Then, inside a Try with an empty Catch, it checks dateUtil.haveInternetConnection(), builds a FireSharp client from the resource secret and base path, calls Set on "Users/" plus userIdFromDateTime, and sets detailsSavedToUs to True. Any exception from client construction or Set is discarded. The only trace is that the flag stays False, which the comment says lets splashScreen retry later. That hides real faults such as bad credentials or a wrong base path. I'm dropping the Try/Catch and its comment and keeping the connectivity check, the upload and the flag assignment exactly as they are.

One consequence matters. If Set throws, the exception now leaves the handler before Cursor.Current is reset, before examSelection opens and before Me.Close() runs. I need to look at how an unhandled exception from this handler is reported, and whether the splashScreen retry path still expects the old silent behaviour. The local file is still written first, so the retry source still exists. A test should check two things. A failing upload surfaces an exception and leaves detailsSavedToUs False. With no connection, no upload is attempted and the user still moves on to examSelection.